When an image is fitted into a target rectangle, it lands in the wrong place. Any offset of the fit position pushes the drawing off in the opposite direction, so the picture is mispositioned or partly clipped. It should sit exactly on the fitted rectangle, because composited frames depend on that placement.

Right now the canvas drawing into the image surface is translated by the negated Left and Top of TargetPicPosition and then scaled by TargetPicPosition's size over ActualSize. The scale step is correct. The translation has the wrong sign. Skia's Translate moves the origin, so to draw the image's own pixels into the fitted rectangle the origin has to move to that rectangle's top-left corner, not away from it. Centred fits, like the ones FitToRectangle produces with nonzero offsets, show the error most clearly. When the offset is zero, the bug stays hidden. I'll flip the sign and keep the translate-then-scale order, because the offset has to stay in target pixels and must not be scaled. The comment also needs rewording so it matches.

A test should fit an image into a wider target, so the fit is centred with a positive Left. It should then check that a pixel inside the fitted rectangle carries the image's colour and that a pixel in the margin stays transparent.